Exporting a chapter to RTF for proofreading and then importing that same file back should leave the scene text exactly as it was. Nothing guards this round trip today, so a change to either side could quietly alter or lose a writer's prose.

The project tests already drive the main form against a copied sample project. I can reuse CopySample and StartMain, select the first row of ListChapters, and click ExportChapterToolStripMenuItem and then ImportChapterToolStripMenuItem. Answering supplies the same proof.rtf path inside the copied folder to both file dialogs, so nothing touches the real sample. I am assuming that scene 1 belongs to the chapter in row 0. I still need to check that in Sample.yw5, because otherwise the test proves nothing.

I compare plain text, not the stored TextRTF. The export and import probably rewrite RTF headers, font tables or spacing, so a raw string comparison would fail on noise and not on lost words. Loading SceneByID(1).TextRTF into a RichTextBox and reading its Text before and after keeps the assertion on what the writer cares about. I read the text afresh through a small lambda after the import, so the test sees the updated scene rather than a cached copy. If the import raises any extra prompt, Answering may need another answer. I will confirm that when I run it.